On the new-profile screen, the "name already exists" warning stays on screen after the name is changed to one that is free. Pressing Enter can also act on the name check from the frame before. The warning should reflect the current name, and Enter should use the current result.

Right now Update handles Return and KeypadEnter near the top, calling O_Clicked with bOkName before the block further down that decides whether textAlreadyExist and borderTitle are shown. So when Enter confirms, it probably uses whatever state that block set on the previous frame, not the name as typed now. That block also only ever scales the warning and its border up. Nothing scales them back down, so once a duplicate name is typed the warning stays visible.

I'll add an else branch that sets both objects' scale to zero, so the warning tracks the current check every frame. Then I'll move the Enter handling to just after that block, so confirming runs on fresh state. This is the same ordering fix O_M_NewPlayer gets, where O_Clicked now runs after namePermit is computed. Any mouse-driven O_Clicked path earlier in Update still needs a look for the same staleness. A test should type a duplicate name, then a unique one, and check that the warning hides. It should also check that Enter pressed on the frame the name changes uses the new result.